Tickets print wrongly in three ways. Bold text never turns on or off: the printer gets stray characters instead of the expected ESC commands, for both the default and type 2 printers. When a row's columns are too wide, the trimming cuts more text than needed and can crash on short columns. A long word with no spaces in a wrapped line makes ticket generation throw. Bold should work, columns should lose only what is needed, and spaceless text should wrap.

The bold strings are written with C#'s \x escape, which takes up to four hex digits. In "\x1BE1" the parser swallows "1BE1" as one character, and "\x1BE0", "\x1BE" and "\x1BF" do the same, so the printer never receives ESC followed by E or F. The other sequences are fine: in "\x1B@", "\x1B!", "\x1Bh1" and "\x1Bh0" the escape stops at a non-hex character, and "\x10" is meant. So I only rewrite BoldOn and BoldOff, both defaults and the type 2 values in the constructor, with the fixed-width \u001B form. A test should check the last 0x1B in each bold string is followed by the letter 'E' or 'F'.

In the column fitting loop each step removes two characters from textos[j] but only counts one toward the excess, so columns get cut about twice as much as needed, and a column with one character throws. Removing one character per step makes the trimmed total match the excess. A column that is already empty still throws, so the test should check that a row with a known excess comes out exactly the target width.

In the wrapping code, LastIndexOf(" ") returns -1 when the slice has no space, and Substring(inicio, -1) throws. When no space is found I cut hard at fin and carry on from there; otherwise the current break at the last space stays. Carrying on with texto.Substring(fin) is probably right only because inicio is zero here, so I should check that. A test should wrap one long word with no spaces and expect pieces fin characters wide, with no exception.